When going from the opening menu to the select menu, or back to the opening menu, a second copy of the menu music object appears and the music plays twice on top of itself. It should play once. After the player leaves the menus for a level and comes back, the music should start again.

Today musicdestroy only checks every frame whether the current scene is outside builds 1 and 2 and removes itself if so. The object probably survives scene loads, so each load of scene 1 or 2 that brings its own copy leaves two live objects and two players. The current test even asserts that both survive, which pins down the wrong behaviour. My fix is a static reference to the object that is already playing. In Start, a newcomer destroys its own game object if that reference is alive, and otherwise claims the reference. A static field is cheaper and more direct than searching the scene for other instances.

One edge case needs care. Once the kept object is destroyed in a level, the reference compares as false through Unity's null check, so a fresh copy in a later menu visit can take over. The test should check four things. The first object survives a trip from acilismenu to selectmenu and back. The copy made in selectmenu is gone. The first object is removed in lvl_1. A new copy made on returning to selectmenu survives.